When a target-HP-in-time stage has only one target, advancing to the next target hangs forever. The random pick loops until it lands on a different index, and with a single target it never can. The stage should instead re-spawn that same lone target, so single-target stages keep working rather than freezing the game.

In TargetHPInTimeStageController.GoNextTarget, the coroutine starts the disappear animation on the current board. It then loops, drawing UnityEngine.Random.Range(0, stageTarget_Group.Length) until the result differs from currentStep. With a group of length 1 the only possible draw is 0, which equals currentStep, so the loop never ends and the main thread locks up. The existing comment even admits this. The smallest fix is to keep retrying only while there is more than one target. A lone target is then drawn once and accepted as the next step. I prefer that over adding a separate early-return branch, because the rest of the coroutine (the wait and the spawn of the chosen board) runs unchanged and the lone board is re-spawned the normal way. I'll also update the summary comment.

For the test, I'll extend the existing go-next test. After the multi-target loop, I reduce the group to one board with currentStep 0 and run GoNextTarget off the main thread under a timeout, so a regression fails rather than hangs. Then I clear the trigger, advance a frame, and assert currentStep stays 0 and the board received "Spawn".